Several native-support helpers still behave like placeholders. Turning on "first record is header" for a text-file data source in a new document is always refused unless the data is embedded, even when the file exists and could be read. Removing a table depends on a separate per-document table registry rather than on what the document's record sets actually query. The select-only check rejects ordinary lowercase or text-file SELECT statements. These helpers should work from the real file and the document's own data source setup, so header detection, table removal and query validation give correct answers.

Right now, when `HelperSetTextFileUseHeader` is asked for `Header.Available` on a document whose data is not embedded, it hands off to the native callback `HelperSetTextFileHeaderRecordParametersForCDSSCallbackUpdate`. The callback refuses, so the header flag stays false. The only way the flag turns on is by forcing `useEmbeddedData` on the connection manager. The existing test asserts exactly that refusal. It also gets away with a made-up path, `a.txt`, because nothing ever opens the file.

I want the callback to open the file named by `PathName`, read its first record as the header, and update both the header flag and the field count. That makes the test's fixture matter. I'll write a real temporary CSV whose header has four columns, while the connection string still says `FieldCount=3`. After turning the header on, the field count should read 4, which shows the value came from the file and not from the stale setting. The edge case is a file that doesn't exist. For that I'll build a second document pointing at the same path with a suffix that can't exist. There the callback should still refuse, and forcing embedded data should still let the flag through, so the old escape path keeps working. The temp file gets deleted at the end.

`RemoveTable` currently checks the table name against `DataBuilderDatabaseService.Instance.Tables`, a dictionary keyed by the document pointer. `CleanupDocumentConnections` clears that entry. That registry is a second source of truth that can drift from the document. The tables a document uses are already implied by its record sets' select commands. So I'd rather have `RemoveTable` walk the flat list of record sets from `GetDataSourceSetupFromFormatDoc`, drop the ones whose command reads from the named table, and report whether anything was removed. The test can then stop importing the DataBuilder namespace and stop seeding the service. It should pin down several cases: an empty name and an unused name (`Lines`) both return false. `Orders` returns true once and false the second time. Only `NotifyDatabaseCacheUpdated` is raised. The surviving record set is `RS2`, whose command reads from `Prices`. For this to work, the record sets built earlier in that test need real select commands, so I'll give `RS1` one on `[Orders]` and `RS2` one on `Prices`. The unbracketed `Prices` is deliberate. It checks that the table matching doesn't rely on brackets and doesn't confuse the `[Orders].[Price]` field reference in `RS2` with a select from `Orders`.

The select-only check today rejects `select a from t` but accepts `SELECT DISTINCT [A] FROM [T]`, so it is probably matching a fixed, case-sensitive prefix. I want it to actually recognise a single SELECT statement. Lowercase and text-file queries such as `SELECT [Id], [Qty] FROM [orders.csv]` should pass. Non-SELECT statements like `DELETE FROM t`, empty input, and stacked statements separated by a semicolon should fail. `ConnectionType.Automatic` still returns false.

At the setup level, I'll rewrite the fixture so one record set carries a DELETE and another a plain `SELECT * FROM [T]` on a missing connection. The whole setup should be rejected until the SELECT record set's connection is fixed. At that point it is accepted, which means the DELETE record set probably isn't checked. A null setup stays false.

Other files change alongside this: the native callback that reads the text file, and the removal logic that no longer consults the DataBuilder service.